The smoke-test menu automation is hard to read in a few places. A null check is written as a double negation. The "is this peer still live" test in the ready count uses a bare number of seconds rather than the staleness window the proxy code works with. The challenge picker is named for Mastery even though it prefers Endless sets and only falls back to Mastery. I want this code to read plainly and to agree with the rest of the multiplayer code. The automated start flow should behave as it does now.

In `Find<T>`, the lookup returns default when `!(found != null)`. That is the same Unity-overloaded comparison as `found == null`, only harder to read, so I'll write it the direct way. The ready count loops over `ProxyManager.All` and skips any `RemotePlayer` whose `now - p.LastRecv > 2`. That literal 2 is a second copy of "how long before a remote counts as stale", and it can drift from what the proxy side uses. I'd rather compare against `ProxyManager.StaleAfter` so there is one source of truth. I still need to confirm its value and units match the seconds used here; if they differ, this readiness gate changes. Everything else in that block, counting `GameState == 1` and resetting `_peersAtMenuSince` when fewer than `Net.Peers.Count` are ready, stays as it is.

`PickMasteryChallenge` is misnamed. Its own doc comment says Endless sets are preferred and Mastery is only the fallback, and the auto-start log already says "Endless (else Mastery)". I'll rename it to `PickChallenge` and update its one call site in the auto-start routine. The method is private, so nothing outside this class should break, but a quick search for other callers is worth doing.

This sits alongside similar naming cleanups elsewhere, such as clearer names in the minimap code and the skin loader, and dropping redundant casts, so the style stays consistent across the project. A test should check that `Find<T>` still returns default when nothing is found, and that a peer counts as ready only while its last receive is within the shared staleness window.